This class no longer matches the enums it uses. The control-data kinds, fabric types, project kinds, knitting technologies, region kinds and layer kinds now have different members, so the references here fail to build. The row-copy groups name kinds that are gone. The region lookup and the fabric-type checks use outdated names. The class should build against the current enums, and split, insert and knitting-element or colour-arrangement resolution should keep working as before: same fallbacks, same rejection rules, and Cycles added only when asked. The doc comments should use the current names too.

Right now `GetControlDataCopyKinds` builds its lists from ControlDataKind members such as Content, OrderNumber, OutdatedMessageTimestamp, NettInfo, Yarn, Self, Wales and Cycle. The knitting-element and colour-arrangement resolvers compare against FabricType.Revokg, PatternProjectKind.Knitting, KnittingTechnology.FlatPlainTrick, KnittingLayerKind.Face and the ModuleRegionKind values KnittingLayerKnit/Double/Face/Back. As far as I can tell, the enums in the project now expose Cycles, CarriageSpeed, NeedleBedDistance, StitchLengthFront and StitchLengthRear for control data. They also expose FullyFashion and Kw for fabric, PatternKw for project kind, AllNeedles for technology, KwLayer.L0/L1, and region kinds such as RegionStandardLeft, Region1x1L1Left, RegionKwL0Left and RegionKwL1Left. Before editing, I'll check each of these against the enum definitions.

Most of the resolver work is a direct mapping, and the logic stays as it is. For FullyFashion elements, AllNeedles picks RegionStandardLeft and any other technology picks Region1x1L1Left. For Kw elements, L0 picks RegionKwL0Left and anything else picks RegionKwL1Left. A caller that names a technology or layer explicitly still gets an error when that region is missing. When the region was derived, it still falls back to the other one. FullyFashion is rejected in a PatternKw project, and non-FullyFashion types are rejected outside it. In the colour-arrangement check, FullyFashion is rejected in PatternKw and Kw everywhere else. When an id is rewritten to a key after localisation, the FullyFashion check decides whether the technology or the layer is carried. The comments that mention Face/Back, Knit/Double and Revokg need the new names as well.

The copy groups can't be renamed one for one. SplitRow used to exclude Content, OrderNumber, OutdatedMessageTimestamp and Cycle. Of those only Cycles still has a counterpart, so the filter becomes "everything except Cycles". That keeps the point of the design, which is that kinds added to the enum later get copied on split by default. For InsertRow, the only old kinds that still map to something are speed, gate distance and stitch length. These become CarriageSpeed, NeedleBedDistance, StitchLengthFront and StitchLengthRear. Carriers, direction and the rest are left for the caller to set.

InsertKnitRow differed from InsertRow only by Self, Wales, WalesHorizontal, Course, CourseVertical, and by dropping NumberPrefix. None of those have counterparts now, so both groups end up with the same four kinds. I considered sharing one array between the two cases or merging the case labels. I'm keeping two separate literal lists instead, so the groups can drift apart again later without the switch being restructured. Every call still allocates a fresh list, so callers can never mutate a shared array. A comment will explain why the two lists are identical. I also considered keeping the old names alive as aliases in a translation table, but that would hide which kinds really exist and add a second place to maintain.

Edge cases: with `withCycles` true, Cycles must appear exactly once. The group lists leave it out, and the SplitRow filter removes it before it gets added back. A group the switch doesn't handle still returns empty, or just Cycles. The local `controlKind` type has to stay a list, because `.Add` is called on it after the switch.

Tests should pin several things down. SplitRow without cycles returns every ControlDataKind value except Cycles, and with cycles returns all of them. Both insert groups return exactly the four kinds, plus Cycles when requested. Separate calls return distinct arrays. For the resolvers, I'd cover each of the following:
- the default-technology fallback from RegionStandardLeft to Region1x1L1Left and back
- an explicit technology or layer with the region missing giving RegionNotFound
- the L0-to-L1 fallback
- WrongFabricType for FullyFashion in a PatternKw project and for Kw outside it, including for colour arrangements